Many of the single-column "Jaltetra" grid screens in Screens1 (6.04, 4.06, 2.19, 2.38, 2.68, 2.72, 2.80, 4.77 and others) each repeat the same ~25 lines. Each builds a "FirstField" column, a read-only "#" row header, and a list of one-based element wrappers for one item. Every copy has to be fixed separately. We want one shared definition so that each screen only states its class, item and caption. The grid users see should stay the same.

Today JaltetraGrid604Screen derives from AbstractGridScreen. Its constructor sets CaptionText to "6.04" and adds a ColumnBindingDescriptor for ItemNumber(6, 4) with "FirstField" at width 125. It also builds a DataGridTextBoxColumn row header titled "#", mapped to "ID", read-only and 30 wide. GetDataSource reads Dimensions[0] of Classes[6].Items[4] and fills an ElementWrapper array with Key(6, 4, 1+i). The only things that differ between screens are the class number, the item number and the caption. So I'm moving the class to Programmer.Screens2.ElementGridScreen and passing (6, 4, "6.04") to its constructor. I'm not adding a per-screen helper, because the column setup, row header and data source all belong together in one reusable screen.

The other Jaltetra grid screens get the same treatment. Their unused using directives go away. The summary loses "keyed by a one-based index", because the indexing now lives in the base class and I still need to confirm it keeps the 1+i offset there. A test should check, for one screen, the caption, that the first key is (class, item, 1), and that the row count matches Dimensions[0]. It should also check that the "#" header still appears with width 30.